The explorer form's code that processes selected objects, recovers views from reports and tables, and refreshes the object list refers to connection modes and object types by names that no longer match the shared enumerations in SEQUELconnections and SEQUELobject. These references need to use the current member names: repository and host for modes, and Application, ClientReport, ClientTable, HostReport and Table for object types. Behaviour must stay the same: repository-mode selection, application unwrapping, client report and client table checks, view recovery, and the host versus repository list refresh. Until then the form does not line up with the rest of the project.

Today this part of frmExplorer branches on ActiveConnections.Mode and on an object's ObjectType or ObjectReturnType, using names like DDS_REPOSITORY, NOT_CONNECTED, SEQUEL_APPLICATION, SEQUEL_CLIENTREPORT, SEQUEL_CLIENTTABLE, SEQUEL_REPORT and SEQUEL_TABLE. Other modules that use the same enumerations refer to them as enum_mode.repository and ObjectTypeEnum members View, HostReport, Table, ClientReport, ClientTable, Application, Dashboard, script and Unknown. Older spellings are scattered across the project, such as objquery, seqtable, SEQUELview and ENTERPRISE, so this form does not match the member names the other code uses.

The fix is to point each reference at the current member with the same meaning. DDS_REPOSITORY becomes repository, so the process routine still calls SetSelectedRepoObject only in repository mode. NOT_CONNECTED becomes host, in two places: SetSelectedRepoObject still returns False when there is no repository to read from, and RefreshList still sends host mode to RefreshListHost and every other mode to RefreshListRepo. The application check, which swaps in a wrapper built through CreateSEQUELobject unless the action is DisplayObjectAttributes, moves to Application. The client report and client table display branches move to ClientReport and ClientTable.

The mapping needs the most care in the recover-view routine. SEQUEL_REPORT is the report built on the host, and it goes to HostReport, not ClientReport. The routine then runs RTVRPTSQL against ReportLibrary for HostReport and ClientReport together, and RTVTBLSQL against TableLibrary for Table. The permission gates must keep their pairing. ClientReport returns early when AllowClientReport is not empty, HostReport returns when AllowRW is False, and Table returns when AllowTBL is False. Mixing up HostReport and ClientReport would quietly apply the wrong permission. The ObjectReturnType comparisons and the ObjectType Select Case comparisons also stay as they are; only the member names change.

I am not adding old-name aliases to the enumerations as extra members with duplicate values. Several different old spellings exist across files, and aliases would keep all of them alive along with the confusion over which one is meant. Referring to the single current name in each place is clearer. The summary comment on RefreshList still says NOT_CONNECTED and is worth a look so it matches the host check. Any remaining references in the rest of the project also need checking against the same member names.

On edge cases, the enum_mode values other than host and repository are unclear to me. RefreshList's Else branch goes to the repository listing for any mode that is not host, and I am not changing that structure. The client table branch compares SEQUELVersion as a zero-padded string, and that stays untouched. Only the condition guarding it changes.

A test should pin down the mode routing. In repository mode the selection is read from the repository file, and RefreshList calls RefreshListRepo. In host mode SetSelectedRepoObject returns False and RefreshList calls RefreshListHost. For object types, an Application object should be unwrapped for every action except DisplayObjectAttributes. A ClientReport with a non-empty AllowClientReport should stop, and a HostReport with AllowRW False should not reach the recover dialog. The recover dialog title and library should come from ReportLibrary for HostReport and ClientReport, and from TableLibrary for Table. The project should also build cleanly.